The MQTT scripting bindings create script-engine objects on threads other than the script thread. This happens when an incoming message is turned into a message object, and when the connect, disconnect, subscribe, unsubscribe and publish results are built. The script engine should only be used from the script thread, so these objects are built in the wrong place and risk unpredictable behaviour. Scripts should see exactly what they see today: the same message fields, the same "result" property on completion objects, and an empty object after disconnect. All engine objects must be created on the script thread.

Today the receive handler runs on the MQTT library's own thread and builds an MqttMessageInstance(Engine) right there, filling Topic, PayloadBuffer, Qos and Retain. Only then does it post to _scriptCore.SyncContext, where MessageHandler and the matching filter callbacks run. The async operations have the same problem. The work lambdas passed to DoWorkThenReport run on the thread pool. Inside them, connect, subscribe, unsubscribe and publish each call _scriptCore.GetScriptEngine<ScriptEngine>().Object.Construct() and set "result", and disconnect returns a freshly constructed empty object. DoWorkThenReport then posts that ready-made object to onComplete. The posting is correct, but the construction happens off the script thread, and that is the bug.

For operation results, I want the work lambdas to return plain values: the int result code for connect, subscribe, unsubscribe and publish, and null for disconnect. DoWorkThenReport's success continuation then builds the script object inside its posted delegate. It sets "result" only when the returned value is not null. That keeps the script-visible shape exactly as before: a "result" property where one existed and an empty object for disconnect. A result code of 0 is a boxed int and not null, so success codes still get the property.

I could also post each construction back to the script thread from inside the lambda, but that would need a round trip and awaiting inside every operation. Centralising the wrapping in DoWorkThenReport keeps the lambdas free of engine access and puts the engine-touching code in one place that already runs on the script thread. The summary comment on DoWorkThenReport has to change to describe the new contract. It also says the onError object is built on the script thread, so I need to check that the error path really does that and is not constructing off-thread too.

For messages, I move the MqttMessageInstance construction into the posted delegate. The library's message object and the copied payload are what get captured. I still call Payload.ToArray() on the receive thread, before posting. Once the handler returns, the library probably no longer guarantees the payload buffer, so the copy should be taken while the handler is still running. The ThrowIfCancellationRequested check stays ahead of all of this, so nothing is posted after cleanup. The unsubscribe path's posted RemoveAll of filter callbacks is unchanged. The other script-shared implementation has the same pattern. It needs the same treatment for the receive handler and for connect, disconnect and subscribe, and I should check whether its unsubscribe and publish also construct objects in their lambdas.

One edge case is that the returned value is stored as-is in completed["result"]. That only works if assigning an object holding a boxed int to a script property converts the same way the old direct int assignment did. Since the old code assigned ints and the stored value is still a boxed int, this probably holds, but it is worth confirming against the engine's conversion rules. Cancellation is unaffected: the continuation is still cancelled with the same token, so nothing is reported after cleanup.

Tests should pin down four things. onComplete for connect, subscribe, unsubscribe and publish receives an object whose "result" equals the returned code, including 0. Disconnect's onComplete receives an object with no "result" property. A received message reaches onMessage and the filter callbacks with the correct topic, payload bytes, qos and retain. Where the test harness can check it, no engine object construction happens off the script thread, for example by asserting the current thread inside the engine or the sync context during these calls.